Skin address lookups in the web-view URL helpers need to keep working with the skin value lookup's current calling form. A web page or tab URL configured in the current skin should still come back unchanged, and a missing entry should still read as absent.

Today `DoesUrlExist` and the tab URL lookup both build a key of the form "URL_" plus the name and call `Skin.Current.GetValue(key, env)` with two arguments. The skin lookup probably now takes a third argument, likely a fallback returned when the key is missing, so these two call sites no longer match it. I'll pass `null` as the third argument at both. That keeps the old meaning: a missing key still gives `null`. The tab path already has an `urlObject == null` branch for that case, and `DoesUrlExist` only acts when the result is a string or a WebLink.

I could instead add a two-argument overload on the skin side so callers stay untouched. But spelling out the fallback at each caller makes the "nothing if absent" behaviour visible, and it avoids two overloads drifting apart. Other callers of `GetValue` across the project probably need the same check.

A test should load a skin and set "URL_CashierSummary" to a known address. It should make that skin current and assert that the Uri of what `WebViewUtil.GetUrl` returns is exactly that address, going through a started test application's environment.